The static setup of the calendar index vectors fills and reads arrays named `me` and `mf` on `Drarotro.Scheduling.Calendars`, not the buffers it has just allocated. Calendars is now a static class that callers bring in with `using static`, so these references probably no longer resolve. Even if they do, they are the wrong arrays. Whatever the hardware lane count, `AscendingIndices` must hold 0, 1, 2, … and `DescendingIndices` must hold 0, -1, -2, ….

The initializer allocates `CalendarVectors.AscendingBuffer` and `CalendarVectors.DescendingBuffer` with `Vector<int>.Count` elements each. The loops then take their bounds from `Calendars.me.Length` and `Calendars.mf.Length` and write into those arrays. The vectors are also built from `me` and `mf`. The only working case is when those arrays happen to be the same objects as the buffers. Otherwise the buffers stay zero, and the vectors come from arrays whose length may not match the lane count. If an array is shorter than `Vector<int>.Count`, the `Vector<int>` array constructor throws. Calendars is now a real static class, so I probably cannot count on `me` and `mf` existing there, and I still need to check the new class to be sure. The direct fix is to make the buffers this code owns the single source. The loop bound is the buffer's own `Length`, the writes go into that buffer, and the vector is constructed from it.

Because each buffer is exactly `Vector<int>.Count` long, the constructor always gets enough elements on 4-, 8- or wider-lane hardware. The descending vector keeps counting down from zero rather than from Count - 1, as its comment describes. A test should check every lane: `AscendingIndices[i] == i` and `DescendingIndices[i] == -i` for i below `Vector<int>.Count`. It should also check that each buffer holds the same values as its vector.